The scene offset read from a geometry bucket collection is converted from metres to feet using a bare literal factor typed inline. This is one of several magic numbers in the plugin. The conversion should come from the single shared definition of the metres-to-feet factor, so that every place using it stays consistent.

Right now the loader multiplies geometryBucketCollection.SceneOffset by the literal 3.2808398950131235. It stores the result in a local, feetSceneOffset, and then assigns it to renderGraph.SceneOffset. The arithmetic is correct; the problem is the inline number. The same pattern shows up elsewhere: a bare 65535 for the shared index buffer size, a bare 16 for a GUID copy length. A mistyped digit in any one of these copies would go unnoticed. I want this conversion to use METRES_TO_FEET on ZenteVelDirectContext3DServer. I'm assuming that constant holds the same value, and I need to confirm it does.

The intermediate local adds nothing, so I assign straight to renderGraph.SceneOffset. The comment above still describes the conversion and its assumption that the file stores metres, so it stays. The behaviour shouldn't change at all. A test should load a file with a known offset, for example (10, 0, 2) m, and check that the render graph offset comes out at about (32.81, 0, 6.56) ft.